The storage controller interface has typos. The workshop cleanup method is called CleanupLAfterWorkshopUpload, with a stray "L", and the DetermineStorage parameter is named levelLevelDefinition. Fix these names so the API reads correctly wherever it is used, including the doc comment that refers to the cleanup method.

In the interface, CleanupLAfterWorkshopUpload pairs with CopyLevelForWorkshopUpload. Both take a uuid, and the doc comment on the copy method names the misspelled cleanup method. The implementing class builds the "WorkshopUpload" directory under the community storage path and returns a status string. The Steam upload code calls the method after an upload and compares the result against "Success". The "L" is clearly a typo, and I am renaming rather than adding an alias because keeping both names would leave the wrong one in the API.

The rename has to reach the interface declaration, its doc comment, the implementation in the level storage class, and the call in the Steam upload code. I should still search the whole project for any other callers or mocks. Renaming DetermineStorage's parameter to levelDefinition affects only named-argument call sites, so those need checking too. Behaviour does not change. The build passing is the test, along with an existing upload-cleanup test if there is one.